When saved skill levels already exist, SkillStates.Init builds neither the starting table nor the previous/next skill chain. The chain is then missing on that run, probably breaking upgrade lookups. The chain should be built whenever it is empty, independent of the level table, while existing levels stay untouched.

Right now Init puts everything behind one check, AppData.dicSkillState.Count == 0. Inside that block it seeds every skill at level 0 and also fills dicPrevNext, where each line runs through six skills in upgrade order and each entry's previous and next agree with its neighbours. So once the level table holds anything, for example after levels are loaded, the chain is never filled. Since dicPrevNext is probably not persisted the way the levels are, any code that walks previous/next would find nothing. I want the two tables guarded separately. The level table keeps its own empty check, so saved levels survive. The chain gets its own check on dicPrevNext.Count == 0, so it is built once and a second Init still does not hit duplicate keys. Moving the chain out unconditionally would throw on a repeat call, so that does not work.

The comment above the checks has to say that each table is only added while it is empty. The summary on AppData.InitTables also needs rewording, because it claims the chain is only made while the level table is empty. How InitTables actually treats an empty chain together with existing levels still needs a check against its body. A test should call Init with a non-empty dicSkillState and an empty dicPrevNext, then confirm the chain is complete and the levels are unchanged. It should also confirm that calling Init twice does not throw.